The truncation helper calls its scaling multiplier `intDecimal`. The name suggests a count of decimal places, but the value is really a power of ten. That makes the function easy to misread. I want a clearer name for readability, with no change to results or overflow behaviour.

The function turns a numerator and denominator into a double truncated to a given number of decimal places. When `ldecimalPlaces` is negative it uses a multiplier of 1, which gives whole-number truncation. Otherwise it uses 10 raised to the places, and a branch elsewhere in the function can set the places to 10. It multiplies the numerator by that value in a checked context, does long division so the result truncates toward zero, then divides back as a double. The local holding that multiplier is named `intDecimal`, which reads like the number of places rather than the scale. Renaming it to `factor` matches what it holds.

This is a pure rename inside the method. The checked multiplication, the rounding of Math.Pow and the division all stay as they are, so the 2/3 example in the comment still gives 0.66. No callers are affected because the name is local. Existing tests for negative places, the truncation example and overflow should keep passing unchanged.